When an inspection lookup is given a serial-number prefix that has no rows for the manufacturer, every segment of that manufacturer comes back instead of nothing. An unknown prefix should match no rows, so callers never receive unrelated segments as if they applied to that serial number.

Today the query builder appends a range filter when SNRange is non-zero and ValidateSNRangeForInspection returns at least one. Otherwise it appends the MDL_SN_PREFIX filter, but only if ValidateSNPrefixForInspection also returns at least one. When that second check fails, neither filter is added, so the query is left with only the manufacturer condition and returns all of that manufacturer's segments. The existing comment even describes this fall-through. The cause is the guard on the prefix branch. I'm making the prefix branch an unconditional else, so an unmatched prefix simply filters everything out in SQL. I prefer this to keeping the check and adding an early empty return: the result is the same, with one less query and one less code path. I'll also update the comment.

The same guarded else-if appears in several other query builders across the data layer, some calling the DAO and some calling the method directly. All of them need the same change so the lookups behave consistently. ValidateSNPrefixForInspection may then have no callers left, which needs a look. SNRange of 0 and a failed range check both still fall through to the prefix filter. Tests should check four things: an unknown prefix returns zero rows, a known prefix returns the same rows as before, a valid range still uses the range filter, and an invalid range falls back to the prefix rows.